The patient update contracts in each API version record "which fields the client actually sent" in their own way: one calls a mark-as-set helper, another records changes against a field enum, another against a props table. Nothing outside these models can watch those changes in a common form, and each version needs its own handling. Every partial-update model, including the nested contact, residence, tax number and family membership parts, should raise the standard .NET property-changed notification with the property's name. Which fields count as sent must stay the same as today.

Right now every setter in these V3 patient models stores the value in its backing field and then calls MarkPropertyAsSet with nameof the property. The same pattern covers the top-level update (PatientId, Name, DateOfBirth, Gender, the nullable ids and codes, RegistrationDate, and the nested IdentityDocument, Residence, Contacts, FamilyMembership and TaxNumber references) and the nested types (Number and CountryCode, Phone, MobilePhone and EmailAddress, the address and code fields, and the spouse, father and mother ids and names). The setter never compares the new value with the old one, so assigning an equal value still counts as sent.

The trouble is that this tracking only works through a helper specific to this version. The Public V1 models do the same job with Changed(Props.X), and V2 uses OnPropertyChanged(UpdatePatientField.X). Three ways to say "this property was assigned" means three sets of consumer code, and none of them fit the standard PropertyChanged event. I want every version to report through one channel: OnPropertyChanged taking a PropertyChangedEventArgs built from nameof the property. Then anything that understands INotifyPropertyChanged can observe these models, and the "was it sent" record can be built from the same event names.

I could keep MarkPropertyAsSet and have it raise the event internally, which would leave every setter untouched. I'm not doing that, because the setters would still read differently across versions, and the goal is for the V1, V2 and V3 models to look the same. I'm also not switching to CallerMemberName. Passing nameof explicitly is what the setters already do and what the other versions are moving to, and it keeps each setter readable without depending on compiler-inserted names. Because the names were already strings from nameof, no enum mapping is lost in V3. The file just needs System.ComponentModel imported.

Some behaviour has to carry over exactly. Setting a property to its current value must still be recorded, since there is no equality check and clients rely on an explicit resend counting. Non-nullable fields such as DateOfBirth, Gender and PatientId read as their default when omitted, so the record of which names were raised is the only way to tell "not sent" from "sent as default". An explicit null on a nullable or string field has to count as sent, while an omitted one must not. Assigning a nested object such as Residence records only that Residence was sent. The fields inside it are tracked by the nested object itself, which is what lets a body change only the postal code.

Other code has to move with this. The base class these models derive from probably needs an OnPropertyChanged overload that takes PropertyChangedEventArgs, raises PropertyChanged, and adds the name to whatever set the "was it sent" checks read. I still need to check that. Whatever currently queries the tracked properties, probably by name, should get the same answers afterwards. Once nothing calls MarkPropertyAsSet any more, it can be removed, but I'll check the other models in this version first.

Tests should deserialize JSON containing only some fields and assert that exactly those names are tracked. They should cover an explicit null versus an omitted field, and assigning an equal value. They should subscribe to PropertyChanged and check each setter raises the event once with the correct property name, which catches copy-paste mistakes in the nameof arguments. For the nested types, a body that sets only PostalCode should track only that field on the residence.